When tests build a product container wrapped for the test harness but no harness is running, raising a reactive event through the wrapper's event raiser should not fail just because the harness cannot be reached. Tests and other harness-less runs need event raising to quietly do nothing instead of throwing.

The wrapper, TestHarnessLiteContainer, sits over a StrictLiteContainer built on a LiteIocContainer, and it hands out an EventRiser() that forwards reactive events to the harness. With no harness listening, reaching it probably fails, and that failure surfaces to whoever raised the event. Everything else in these tests already expects a harness, like the ping round trip through the facade client. The case I care about is the container used standalone: once OnProvidersRegistrationIsComplete has been called, raising a ReactiveTestsEvent with Information severity should return normally. The raiser, not each caller, should swallow the unreachable-harness failure, so that callers stay unaware of whether a harness exists.

The wrapper's logger-facing surface probably needs to line up with the new ILoggingLiteContainer contract, which offers a reactive-events product logger factory and typed component loggers. That alignment still needs checking. My test pins down only the observable contract: with no harness present and the registration complete, RiseEvent does not throw. I dispose the container via using, so it does not leak into other tests.